Printer registration reports unusable printers with a failure code that no longer fits the shared set of device failure codes, which the camera and speaker paths are moving to. An unusable offer should fail with the shared code for bad request parameters, so every backend reports failures the same way, and colour detection should use the renamed colour flag.

Right now the printer description code throws DeviceBackendException with IncompatiblePrinter in three places: when request.Offer is null, when the offer's Formats lack PrintJobFormat.Pdf, and when no paper size is left after mapping. It also reads colour support through PrinterFlags.IsColor. The device failure codes are being brought onto one shared vocabulary. The speaker adapters now use NoSuchDevice, AccessDenied and InternalError, and the camera adapter uses ServiceUnavailable. IncompatiblePrinter is probably not part of that vocabulary. The printer flags enum probably now names the colour bit Colour.

All three rejections describe an offer the queue cannot use, so I map them to MalformedParameters. I keep them on one code rather than splitting them, so the caller still gets a single code for every unusable printer. The comment above the checks still names IncompatiblePrinter and should be reworded to match. A test should pin MalformedParameters for a null offer, for an offer without PDF, and for an empty paper list. It should also check that IsColor follows the Colour flag.